The match schedule has three problems. When the schedule request fails with a server error or gets no answer at all, the loading spinner stays on screen and the user is stuck. If one match names a home team that does not exist, the schedule list breaks instead of showing the other matches. The older schedule screen has the same stuck spinner, and choosing the same filter twice in quick succession fills its grid twice, so rows repeat. The screen should recover from failures, list every valid match, and show each match exactly once.

The ScheduleCtrl path probably shows the loader before the country schedule request and lowers it only in the success branch. An error status, or a request with no answer (the tests' status 0), then leaves "App/Loader/spinner" active. The row building probably looks up each match's home team and fails on a missing one. That aborts the whole fill and leaves "Main/matches/matchesScroll" at an alpha other than 1. ScheduleCtrl1, the earlier screen, still needs a look, but it most likely shares the loader problem. Its selectionChanged probably starts a fill each time it is called without clearing rows or dropping the earlier result, so two quick "All Games" choices append two sets of rows.

My plan is to lower the loader on every way the request can end, not only on success, so that both an error and no answer release the screen. For the missing team, I prefer to skip or degrade only that team's part of the row rather than drop the match or guard the whole list. The test expects m-cc-up1 to remain in its place among the four rows. For the double fill, I only want the last choice to count. I could debounce the calls, but letting the latest request win and clearing the grid before filling covers both overlapping and repeated selections.

The tests need to cover both failure statuses, 500 and 0, in a loop for each screen and check the spinner after each one. Then they reset with Fail(null). For ScheduleCtrl they select time group "2" and check the exact row order m-cc-up1, m-sl-up1, m-cc-up2, m-sl-up2 and the scroll alpha. For ScheduleCtrl1 the screen is built on a placeholder object, with Match and divider copied over before it is activated. The test calls selectionChanged twice with "All Games", then waits and checks for 11 rows, all distinct.